The queue-draining method and the TMC group setup code are hard to read, even though they behave correctly. The drain loop sits inside a pointless extra block, and the per-nick dispatch has a bare brace block after the `AllUsers` lock that looks as if it belongs to the lock but does not. Names like `tems`, `item2`, `Organize2`, `one2`, `ZhangCount` and `six` say nothing about what they hold, and the token-check loops copy the loop variable into a second local for no reason. I want this code easier to follow, with behaviour left exactly as it is.

The drain method first empties `Messages` one item at a time. It checks `Count` outside the lock and again inside `lock (Messages)` before each `Dequeue`, and keeps only `MessageArgs` payloads in `Temp`. It then groups `Temp` by `UserNick`. For each nick it takes a filtered snapshot of `AllUsers` under its lock and commits a `TmcRepositories` for every matching session. All of this is wrapped in a bare `{ }` block that does nothing. Inside the per-nick loop, the statement `lock (AllUsers) users = ...;` is followed by another bare block. A reader can easily take that block for the lock's body, when in fact the lock only covers the single assignment. This is the kind of misreading I want to remove: the comments say the commits run outside the lock, and the layout suggests the opposite.

The fix is purely structural. I drop both bare blocks and bring their contents up one level. This changes nothing. The outer block only scoped `item` and `Temp`, and the inner block's `continue` already applied to the enclosing `foreach`. With the inner block gone, the lock statement stands alone on its line, and the `users.Count == 0` check and the commit loop read as plain code after it. Moving `item` and `Temp` to method scope is fine as long as nothing else in the method declares those names. From what I read the method ends after the dispatch, but I'll let the compiler confirm it.

Renaming is the other half. `tems` becomes `byNick` and `item2` becomes `nickMessages`, so `nickMessages.Key` and `nickMessages.ToList()` explain themselves. In the group listing, `Organize2`/`one2` become `Apps`/`app`, which matches the comment that groups are scoped per app key. `ZhangCount` becomes `PageCount` and `six` becomes `joined`, which states what the query actually tests. I also rename `c3` to `m` in the grouping query, in line with the other queries. I prefer renames over, say, extracting helper methods. Extraction would spread the lock and commit logic across methods and make the threading comments harder to keep accurate. I want a change reviewers can check by eye.

In the token-check method, both `foreach (var item in ...)` loops immediately copy `item` into `TmcSessionInfo one`. I make `one` the loop variable directly. The first loop iterates `user.ToArray()` and calls `user.Remove(one)`. That still works, because removal touches the list while iteration runs over the copy, and the removed object is the same reference as before. The second loop iterates `user` itself and only calls `CheckTopUser(one)`, so the rename is harmless there. Each `one` lives in its own loop scope, so there is no name clash between the two loops.

The comments stay as they are, since they still describe the behaviour accurately. The only one worth re-reading afterwards is the note that the commits run outside the lock, which the new layout finally makes plain. Nothing outside this file should need to change, because every renamed identifier is a local.

Since behaviour must not move, a test should pin down the existing contract. A queue holding mixed items, including non-`MessageArgs` ones, must be fully drained. Messages must reach each session's repository grouped by nick, with every session sharing a nick getting the same list. A nick with no session must be logged and skipped without stopping the other nicks. The pagination must still request pages while `SearchIndex` is below the rounded-up page count. A session must be added to a group only when no fetched group with its company code already lists its nick.